The futures account service misreports several things. If symbols fail to load or the user-data WebSocket fails to start, connecting still reports "Live". Trade history mishandles a fill that flips a position through zero, for example long 2 then SELL 5: it records only a reduce, and the new short leg never appears as an open trade. Reconnects can leave old sockets undisposed and stack up listen-key keep-alive timers. Bursts of account updates start overlapping market-data reconnects that fight over one socket. Status, history and connections should reflect what actually happened.

Today ConnectAsync wraps its steps in a try/catch and sets the status to "Live" at the end. Both LoadSymbolsAsync and InitializeWebSocketAsync catch their own exceptions, print a message and return normally, so the outer catch never sees the failure. The fix is to rethrow from both catch blocks after logging. That keeps the console message and lets ConnectAsync's existing handler report the failure. One gap remains: ConnectWebSocketAsync returns early when there is no listen key, and that path still ends as "Live" with no socket. I'll say so in the comment above ConnectAsync rather than leave the old claim that both steps swallow errors.

The trade-history reconstruction classifies each fill from the running net quantity. Going from +2 to -3 sets isReducing but not isClosing or isOpening, so the branch handles it as a partial reduce. The opposite leg is lost, and positionWeightedEntryNotional keeps describing the old position. I'll add isFlipping, true when prevPosition times currentPosition is negative. A flip that lands exactly on zero has a product of zero, so it stays a plain close, which is what I want. In the branch after the isClosing case, a flip resets positionWeightedEntryNotional to currentPosition times the fill price, which is signed like the position. It then builds a new openTrade at the fill price. Side is "Long" or "Short" from the sign, Quantity is the absolute value of currentPosition, and the entry time, trade id, order id and commission asset come from the fill. The closing leg keeps going through the existing reduce path. The console tag would still print "REDUCE", which is acceptable.

In the user-data reconnect, the old _webSocket is disposed only inside the block that closes it. That block seems to run only for a socket in a particular state, so a socket that is already aborted or closed is overwritten without being disposed. Moving the dispose after the block makes every previous instance go away before the new ClientWebSocket is created. Along the same lines, StartListenKeyKeepAlive assigns a fresh Timer on every call. Each reconnect therefore adds another timer that keeps refreshing. Disposing any existing timer first keeps exactly one.

The account-update handler fires SubscribeToMarketDataAsync without awaiting it whenever positions are open. Two quick updates can both close and replace _marketDataWebSocket at once, so one run disposes a socket the other just connected. I could debounce the updates or cancel the earlier attempt with a token. A SemaphoreSlim(1,1) is simpler and matches the intent that each call replaces the previous stream: calls now queue and run one at a time. The wait goes after the early-return guard and before the try, so a return that skips the work never takes the lock. The release sits in a finally so that an exception cannot leave it held. I still need to confirm that the method starts its receive loop as a background task rather than awaiting it inside the try. Otherwise the lock would be held for the life of the stream and every later call would block.

Other callers of ConnectAsync may have relied on the swallowed errors. With the rethrow, failures surface through the same catch, so the behaviour outside should only be a correct status, but callers that check the return value deserve a look.

Tests should pin these down. A fill sequence of +2 then SELL 5 should produce a closed entry for 2 and an open Short of 3 at the fill price. A sell that lands exactly on zero should not open anything. A failing symbol load should make ConnectAsync report failure instead of "Live". Two concurrent SubscribeToMarketDataAsync calls should run one after the other and leave a single live socket.